The back-office integration test checks that a posted expense can be created, listed and cancelled. It never confirms that the expense appears in the expenses report. Coverage is wanted so that a regression in reporting on posted expenses is caught end to end.

The test in BackOfficeTests creates an expense for Sonelgaz and asserts the subtotal, tax, total, "posted" status and beneficiary. It checks the BDP document-number format and finds the expense by searching "sonelgaz". Then it cancels the expense and reads a filtered page. Nothing checks the reports side, so a broken report projection or grid filter on reports would go unnoticed. While the expense is still posted, before CancelAsync, I want a ReportsApiClient built with api.BaseUrl and a fresh token. Placing the check there matters because cancellation probably changes how the expense shows up in reports.

The test needs two assertions. The first is that GetExpensesAsync with no date bounds returns a row whose ExpenseId matches the created id and whose TotalAmount is 162.6m. The second is that ReadPageAsync over "expenses", filtered by DocumentNumber equals the created number, returns exactly one item with BeneficiaryName "Sonelgaz". This exercises both the plain list and the grid-paged path. Using the unique document number keeps the single-item assertion stable against other tests' data. It still needs a check that ReportExpenseRow exposes these properties.